The hero's aiming code in heromove works out the gun angle through untyped objects and runtime late-binding helpers instead of ordinary Vector3 maths. That hides type errors until runtime, adds reflection overhead every frame, and makes the code hard to read. I want the angle calculation strongly typed, with the aim behaving exactly as it does now.

At present zkakudo takes two object parameters. It subtracts them through Boo's InvokeBinaryOperator with "op_Subtraction", then pulls x and y out of the result with GetProperty and UnboxSingle before building the Vector2 it compares against (1, 0). Update calls it every frame with transform.position and the mouse point, both already Vector3, so the boxing and dynamic dispatch are pure overhead, and a wrong argument type would only fail at runtime. The fix is to declare pos1 and pos2 as Vector3, write henou as pos2 - pos1, and read henou.x and henou.y directly. The rest stays as it is: the Vector2.Angle call and the cross-product sign check that picks the lower half. The redundant parentheses at the call site can go too.

zkakudo is public virtual, so any override or other caller passing non-Vector3 values would stop compiling. I still need to check the project for those. The sibling enemy code is getting the same treatment, with typed GetComponent casts in place of SetProperty, so this belongs to a wider cleanup. A test should pin the angle convention: a point straight to the right gives 0, straight up gives 90, straight down gives 270 as the doc comment states, and only x and y matter, whatever z is.